The carousel controller in Cyvibex.Controllers keeps a field, anglePoints, that is only assigned from the pointsAngle argument in its setup method and is apparently never read. It produces an unused-field warning and suggests a setting that has no effect. The dead state should go, while the carousel's layout and animation stay exactly as they are.

The setup method stores each argument into a private field: center, radii, animSpeed, angleShift, choiceSingle, minScale, the effect flags and depthScale. It then calls SetByAngle(startAngle). anglePoints is assigned from pointsAngle there, and as far as I can tell nothing else uses it, so it is dead state. I still need to search the whole file to confirm nothing reads it, including SetByAngle and the angle calculations. I am dropping the field declaration and its assignment, and keeping angleShift on its own declaration line.

I am leaving the pointsAngle parameter in the signature for now. Removing it would mean changing every caller, and those calls may live in scenes or other scripts, which needs a separate look. Nothing should change at runtime, so the right check is that the project builds without the warning and that item placement still matches the same inputs.